The SCEP key manager builds the key-usage extension from a settings bitmask, but the code does this with a run of bare hex numbers such as 0x80, 0x40 and 0x8000. Nothing in that block says which key-usage bit each number stands for, so it is hard to check it against the standard or to spot a wrong value. The same problem appears elsewhere as raw OID strings and magic numbers. The block should read in terms of named key-usage flags. It must produce exactly the same extension bits as it does today.

When setting.KeyUsage is non-zero, the method tests nine fixed bit masks against it one at a time: 0x80, 0x40, 0x20, 0x10, 0x08, 0x04, 0x02, 0x01 and 0x8000. It ORs each matching bit into an int, usage, and passes that int to the BouncyCastle KeyUsage constructor. The result goes into a critical extension under X509Extensions.KeyUsage. The logic is correct, but the numbers are opaque. You have to know the bit-string layout of key usage to see that 0x80 is digitalSignature and 0x8000 is decipherOnly.

BouncyCastle's Org.BouncyCastle.Asn1.X509.KeyUsage class already defines int constants for exactly these bits. DigitalSignature through EncipherOnly cover 0x80 down to 0x01, and DecipherOnly is 0x8000. I'll use those constants in both the mask test and the value ORed in, keeping the nine conditional ORs in the same order. I could collapse the whole thing into a single AND against a combined mask, but keeping one line per flag keeps it readable and line-for-line comparable with the old masks. I'm doing the same cleanup alongside it: raw OID strings become X509Extensions and KeyPurposeID members, new BigInteger("1") becomes BigInteger.One, and the literal return 1 becomes an error enum.

Two points need checking. First, the unqualified name KeyUsage must resolve to the BouncyCastle class in this file. The constructor call below is written fully qualified, so I need to confirm the using directives don't make the short name ambiguous or bind it elsewhere. Second, setting.KeyUsage was masked with uint literals before and is now masked with int constants. The comparison against 0 and the int result should still compile and behave the same, but I'll make sure it builds cleanly. A test should feed each single bit, all nine bits together, and a value with unrelated bits set, and assert that the encoded key-usage extension is byte-identical to what the current code produces.